In the shape font arc-drawing code, the constant holding one octant's angle (0.78539819, a quarter of π) is named `pi` and carries a redundant cast. Anyone reading the arc and fractional-arc math, such as `oct * pi`, naturally assumes a half-turn is meant, which makes the geometry look wrong and hard to check. I want the constant named for what it actually is, with no change at all to how arcs are computed or drawn.

The class declares a private float constant `pi` with the value 0.78539819f, wrapped in a pointless `(float)` cast. That value is π/4, one eighth of a full turn. The arc command multiplies the start octant and the octant count by it before calling `plotter.DrawArc`. The fractional-arc code uses it the same way to build `start` and `sweep`, then wraps the sweep by adding or subtracting 6.283185f. Even the comment says a zero count becomes 8 and 8 × pi gives 6.283…, which only works if "pi" means an octant. The name contradicts the arithmetic, and a reader checking the octant math will stumble on it.

I'm renaming it to `octantAngle` and dropping the cast. I'm keeping the value exactly as it is. I'm not switching to something like MathF.PI / 4, because a computed value could differ in the last float bit and shift rendered output. The goal is a pure rename. I'll update every use in the arc and fractional-arc paths, in both the counterclockwise and clockwise branches, plus the comment that mentions "8 × pi". The constant is private, so other files are probably unaffected. I still want a search to make sure no other reference in this file keeps the old name, since a leftover would fail to compile rather than silently misbehave.

Behaviour should be bit-for-bit unchanged. A useful test draws a few arc and fractional-arc commands, including a zero count and a negative (clockwise) count, and checks that the angles passed to `DrawArc` match the values from before.